The loop in NotificationSystem that counts purchasable characters and themes uses a local variable named `meType` for the current character type. The name is unclear and makes the loop harder to read and maintain. Rename it to something descriptive of what it holds, with no change in behaviour.

The loop over character types 0 to 7 casts the index to `Characters.CharacterType` and stores it in `meType`. It then uses that value in four places. It checks `IsCollectionComplete`, fetches custom themes via `CharacterThemes.TryGetCustomThemesForChar`, checks `IsThemeUnlockedForCharacter` with index j+1, and otherwise looks up `Characters.characterData` to test `CanPurchasable`. The prefix "me" says nothing about what the variable is, so a reader has to trace the cast to see it is just the character type for index i. Renaming it to `characterType` names it after its type and role.

This is a pure local rename. The variable is declared inside the for body, so no code outside the loop can refer to it. Every use must switch to the new name, and nothing else in the method changes: `i`, `j`, `m` and the `SetCharacterPurchasable` calls stay as they are. I considered also renaming `m`, but I keep the change to the one unclear name. No new test is needed. Existing behaviour, meaning the same totalCount and purchasable flags, should simply be unchanged, and a compile confirms that no use was missed.